When the file name offered for saving is already taken, the numbered name comes out wrong. If a folder in the path contains the file's extension text, the number lands in the folder name as well. A file with no extension probably gets no usable name at all. Both cases should yield the next free name in the same folder.

In getNextFileName, each pass builds the next candidate with name.Replace. The first pass puts "(1)" before every occurrence of the extension. Later passes swap "(i)" plus extension for the next number. Replace acts on the whole path, not just the end. So in a folder named "notes.txt", the folder part changes too, and the candidate points into a folder that doesn't exist. For a file without an extension, the extension is probably an empty string. String.Replace rejects an empty search value, so that case probably fails outright. I'll cut the known suffix (the extension, or "(i)" plus the extension) off the end with Substring and append the new suffix. That touches only the tail, and for an empty extension it simply appends "(1)".

The test should pin down both cases. "memo" with no extension should become "memo(1)". In a folder called "notes.txt" that already holds "notes.txt" and "notes(1).txt", the result should be "notes(2).txt" inside that same folder. The second case also checks that the loop keeps counting past the first number.